Two methods in the reports code are hard to follow because their local variables carry meaningless names like text2, text3, num, num2, flag and c2. In FinalizeText it is unclear which value is the marker, which is its reversed copy, and what the counters track. The same goes for the progress counter in the method that walks the bbKONTROLA checks. Give these locals names that say what they hold, so the logic can be reviewed and later fixed safely. Behaviour must stay exactly the same.

FinalizeText takes a marker string from bm.췳췌() and copies its characters into a list. It builds a second list, reverses it, and joins that into a string. It then walks the input text with a running character count, a flag saying a match has begun, and an index into the marker list. Each time the current text character equals the marker character at that index, it sets the flag and moves the index forward. I rename these to marker, reversedMarker, charCount, matchStarted, matchIndex and textChar, so the scan reads as what it is: a step through the input matching marker characters in order. The method still returns result, which is only ever set to string.Empty. The discarded read of list[matchIndex] also has no effect. Both are worth a separate look, but I am not changing behaviour here, so I leave them as they are.

In the checks method, num is only the running count passed to wait.Log alongside checks.Length, so processed fits. The pre-increment stays where it is. The log therefore still reports 1 for the first check, and the STORNO test still runs after logging.

I leave text4, text5, list and list2 alone for now. I am not yet sure what the first two are for, and guessing a name would mislead. All the renamed variables are locals, so nothing outside these methods needs to change. A test should show FinalizeText still returns an empty string for any input. It should also show the checks method logs counts from 1 to checks.Length and stops at the same point when cancelled.